The table-list form in Dynamics.AX.Application.Forms does not compile cleanly. When the user agrees to "Populate Table list?", the call that fetches the full table list should reach the application's DocuTypeRelation_E2 type. Code also needs a way to reach the TmpTableName_E2 data source.

In init, after base.init() and the okCancel prompt (Cancel is the default), the form sets fullList from DocuTypeRelation_E2.getFullTableList(). Inside Dynamics.AX.Application.Forms, that bare name probably binds to a form class of the same name, not to the application-level DocuTypeRelation_E2. An extension class elsewhere already refers to Forms.DocuTypeRelation_E2 as the host form, so both names exist. Adding a using alias or renaming the form would reach beyond this file. Writing the name with global::Dynamics.AX.Application is the narrowest fix, and it matches how the TagDefinition_E2 references in another form are being qualified.

The form also keeps the TmpTableName_E2 buffer, query and query run as private members, but it has no public FormDataSource field for that data source. Another form is gaining such fields (DocuRef_ds, TagRef_E2_ds, TagDefinition_E2_ds), so I'm adding TmpTableName_E2_ds the same way. I still need to check where those fields get assigned at runtime. A test should confirm that the build succeeds and that pressing Ok fills fullList from the application type. Pressing Cancel should still skip the lookup.